Achievement unlocks still pass placeholder strings such as "ACHIEVEMENT_ID_MAX_SCORE" and "YOUR_ACHIEVEMENT_ID_BEGINS" instead of the real Google Play Games achievement IDs. Players never actually earn these achievements. Every unlock should report the real ID, and tests should confirm it.

Right now EndLevelUI unlocks achievements with literal strings when a level hits MaxScore or when level 1 is cleared with three stars in one jump. InGameMenu does the same on tutorial completion, and PlayerProfiler does it at level milestones. None of these strings are registered IDs, so Google Play ignores the unlocks. I'm switching every call site to the constants on the GPGS class. Those are the IDs the store knows, and one source avoids typos. I considered swapping in corrected literals at each site, but that just spreads the same fragile text around again.

The existing rule test already finishes level 1 with three stars in one jump at max score. I can capture Console output around that Finish call and assert "achievement unlocked: " plus each GPGS constant, ending in a newline. The level job tests that looked for the old placeholder text also need updating to the new IDs.